When two pratiche are opened one after the other, the electrical symbol library for the second one shows the drawing from the first pratica's library instead of its own. Whoever edits or inserts electrical symbols in the second pratica then sees, and may work with, blocks that belong to another job. Each open pratica should always get the electrical library saved in its own temporary folder. I want this behaviour checked by a test so that it cannot quietly come back.

FrmVdrawManager keeps its state in static fields, and GetFrmVdrawArchivioDocumentoElettrico hands back the FrmVDraw for a Documento's electrical library. The symptom suggests the manager probably builds that form once and keeps returning it, or never reloads the file behind it, so a later Documento gets the first library. The fix itself may live in the manager. Whatever it turns out to be, the check has to come from the caller's side: one form per pratica, holding that pratica's blocks.

The test goes through the real lookup rather than calling a loader directly, because the lookup is where the stale reuse would show. FrmVdrawManager is reached by name from the assembly of FrmVDraw and the method through reflection with NonPublic and Public static flags. The manager's mutable static fields, meaning not literal and not init-only, are saved, set to null so nothing left by earlier tests hides the bug, and restored in finally so later tests are unaffected. For "Prima" and then "Seconda" I create a Documento whose TempFolderPath is its own folder under a unique temp directory. I build a vdDocument, call New, add a vdBlock named "Presa" plus the pratica's name, and save it with SaveAs to FilePathArchivioSimboliElettriciVDCL, asserting that the save succeeds.

The assertion pins the point exactly: after each call, frm.VDraw.ActiveDocument.Blocks.FindName must find that pratica's own block. The first pass shows the library loads at all. The second pass fails if the first pratica's drawing comes back, because "PresaSeconda" would be missing. The finally block also deletes the temp directory. I will still check that nothing else in the manager depends on the reset fields.